The safe dictionary wrapper in fastJSON only locks on Add, so lookups can run while another thread is inserting. A plain Dictionary gives no guarantee for concurrent reads during writes, which can lead to corrupted lookups or exceptions. Every access should be serialized so the wrapper is actually thread-safe.

Right now the wrapper holds a private _Dictionary and a _Padlock. ContainsKey and the indexer getter read _Dictionary directly with no lock, and the doc comment says outright that only Add is serialized against other Adds. The trouble is that a Dictionary<TKey, TValue> is not safe to read while another thread is writing to it. If Add triggers a resize mid-read, a reader can see inconsistent bucket state and may throw or return a wrong answer. So the reads need to take the same _Padlock that Add uses.

I'll wrap both ContainsKey and the indexer getter in lock (_Padlock) and update the comment to say that reads and Add share one lock. I'm reusing the existing padlock rather than bringing in ConcurrentDictionary or a reader-writer lock, because that keeps the type's surface and behaviour the same with the smallest change. The indexer still throws on a missing key, just as before. Callers that do ContainsKey followed by a separate indexer read still aren't atomic as a pair, and I should check how they use it. A test should hammer concurrent Adds and reads and expect no exceptions.